The novice-guidance menu exposes its state setter as `SetcCurrState`, with a stray "c" in the name. Every caller in the UI code, both the shop/start flow and the in-game guidance flow, has to spell out this misspelled name, which is awkward to read and easy to trip over when searching or writing new calls. The method should be correctly named `SetCurrState`, and all existing callers should use the corrected name, with the guidance behavior left exactly as it is today.

Today `NoviceGuidance` has a public method `SetcCurrState(NoviceGuidanceState)` that only stores the value in the private `currState` field. In `UIManager` it is called when setting up the BUY_GUN, LEVEL_UP, START_GAME and CHANGE_LEFT guidance steps. Each time it comes right after the menu object is activated and before `Init`, `SetPos` and `PlayAnima`. `GameUIManager` calls it in several places with `NGState` before positioning the hand animation. Nothing is broken at runtime. The only problem is the typo in the method name.

I'm renaming the method itself rather than adding a correctly named wrapper that forwards to the old one. Keeping both names would leave the typo around and give two ways to do the same thing. The method body and the order of calls around each site stay exactly the same, so the guidance sequence does not change. It is a plain rename, and in C# the compiler will catch any call I miss, so every site has to be updated in the same step. That means the four calls in `UIManager` and the four in `GameUIManager`, plus the declaration in `NoviceGuidance`. I should also search the project for other references, such as other scripts, editor tools or string-based lookups. Unity `SendMessage` calls or UI event bindings that name the method by string would not fail to compile, so those still need a look.

There is no new behavior to test. The checks are that the project compiles, that nothing still refers to the old name, and that going through each guidance state still shows the hand animation at the same step as before.